The generated constructors, ENCiso_2022_jp's among them, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That no longer matches how the native invoke binding declares that slot, so these call sites need to match it again and build cleanly.

Today the ENCiso_2022_jp constructor sets up a null arguments pointer and an exception slot, then calls IL2CPP.il2cpp_runtime_invoke on the already allocated object to run its native constructor, passing the slot with ref. Then it calls Il2CppException.RaiseExceptionIfNecessary. The native call only writes that slot and never reads it, so it should be passed as out, the way the binding probably now declares it. A ref argument against an out parameter will not compile, so each caller has to follow.

The fix is only to change ref to out at the call. The local's default initialization can stay. It is harmless and keeps the code shape the same in every file. The same edit lands in many sibling constructors (the other ENC encodings, ProtoBuf types, Tweets, TrackLimit, MarieCommandPlayerBase), and there are probably more call sites still to check. A test should build the project and construct an instance, to confirm that a native exception still gets rethrown and a clean call does not throw.